When a run's text ends with the paragraph-end character, the WordprocessingML built from our runs puts that character inside the w:t text. Word does not read it as a line break, so the break is lost or shows as a stray character when the markup is pasted or inserted. Callers should be able to ask for a trailing paragraph end to be written as a real Word carriage-return element after the run's text. Callers that don't ask must get exactly the markup they get today. The file should also stop importing namespaces it no longer needs.

Today GetWordMLRuns loops over the RunIQ list and wraps each run in w:r, with optional w:rPr. A symbol run becomes a w:sym. Any other run becomes a w:t holding SecurityElement.Escape of the whole Text. It gets xml:space="preserve" when the escaped string differs from its trimmed form. Nothing looks at DocumentIQ.PARAGRAPH_END, so a run that closes a paragraph carries that character verbatim inside w:t. That is the cause: Word expects a break element, not a control character in text.

I'll add an optional boolean parameter that defaults to false, so existing callers keep their output byte for byte. When it is set and the run's text ends with PARAGRAPH_END, I drop that last character before escaping, write the w:t as before, and then append w:cr/. I strip before escaping and before the trim test, so the xml:space decision is made on the text that is actually written. For example, "a " followed by the marker still gets preserve. Substring(Length - 1) assumes the marker is a single character, which fits it being used through ToString() on a char-like constant; probably worth confirming. I considered replacing every occurrence anywhere in the text. That would mean splitting w:t into several pieces. The need is only the run that ends a paragraph, so I handle just the trailing one and leave an inner marker alone. Symbol runs keep their path untouched.

Edge cases: a run whose whole text is the marker gives an empty w:t followed by w:cr/. An empty string equals its trim, so no preserve attribute is added. A run with the marker doubled at the end loses only the last one. Whoever wants the new output has to pass the flag, so I still need to look at which callers insert text spanning paragraphs.

Separately, I'm removing the using directives for Symenex.Helpers.AdditionalExtensions and DescriptionsIQ. The helpers now live under Symenex.Helpers, so I'll check the build for any remaining references. I'm also adding LevelZero and LevelOne constants beside LevelDeep so callers can compare levels by name. Tests should pin down the default output staying unchanged for a marker-ending run, the flagged output with w:cr/ after the text, preserve handling once the marker is stripped, the marker-only run, and symbol runs being unaffected.